The generated Scripting rule-base files carry long lists of using directives that the code never uses. Some of them point at namespaces such as MELVENIX.ShipRules.RuleInterfaces, GALDALOR.BRIX.Rules.Client and BrixNativeRTS. The noise makes the files harder to read and ties them to assemblies they may not need. Each file should import only what it actually uses.

Right now this file imports System.Diagnostics and System.Linq, plus nineteen GALDALOR namespaces. Among them are CrossSectionComponent, the BRIX contracts, actions and predicates, client components and widgets, ShipRules reporting and caches, extensibility, and GALDALOR.Common.Exceptions, as well as BrixNativeRTS. As far as I can tell, the body uses only types from PrescriptiveCalcComponent, Hull.Model, BRIX.Rules, BRIX.Rules.Runtime and RuleServiceLibrary. I will keep those five and the System imports and drop the rest. Sibling files get the same cleanup, and there the MELVENIX-qualified RuleInterfaces references become RuleInterfaces.CSRH. This file doesn't import that namespace, so nothing of that kind has to be rewritten here.

A directive that is merely unused can be deleted without risk. The danger is a type that resolves only through one of the removed namespaces, an extension method, or a name that was ambiguous before and now binds to a different type. Rather than guess, I'll check each removed namespace against the identifiers in the file. The real check is a clean compile of the whole Scripting assembly followed by the existing rule-evaluation runs. The outputs should match, which confirms no overload or type resolution changed.